The lookup helpers in the TeacherCenter code-behind pages store a service call's result in a throwaway local and then return that local, and some also carry redundant casts. It is harmless, but it clutters simple methods and trips code-analysis warnings. The helpers should read as plain one-step lookups. Behaviour must not change: each helper still returns exactly what its logic service gives back.

In this student course points page, GetUniversityNameByCode, getLcenterNameBycode, getRecruitbatchCodeByID, getLevelNameByID and getSpecialityNameByID all follow the same shape. Each creates its logic object (UniversityLogic, LearningCenterLogic, RecruitBatchLogic, LevelLogic, SpecialityLogic), assigns the lookup result to a string local, and returns that local. The local adds nothing. I will return the call's result directly. Keeping the `new ...Logic()` line as it is keeps the construction and call order exactly the same, so any null or exception from the service comes through unchanged. I leave the method names, their inconsistent casing included, and their signatures alone. The markup probably binds to them through data-binding expressions, and renaming them would mean chasing those references.

The same pattern turns up on other pages, such as the BBS detail page and the slave course info page, and I fix those in the same pass. On the batch list page, casting gw_Batch.DataKeys to DataKeyArray is redundant because the property already has that type, so I drop the cast there as well. This is a pure refactor, so there is no new behaviour to test. A check that each page still renders the same names and codes for known IDs is enough.